Several panels that page through packet records name their data grid PacketInfoInfoDataGrid, with "Info" doubled, and their CheckAndGetItemValue helper takes a parameter misspelled colunmName. The names are awkward to read and search, and they do not match how the rest of the code talks about packet info. I want the grid and the parameter to have clean, correctly spelled names in every packet-info panel. Paging, delete and update should behave exactly as they do now.

In this panel, the paging method points PacketInfoInfoDataGrid.ItemsSource at pagedata.QueryDataTable.DefaultView, or sets it to null when there is no data, and then calls SetPageInfo. The delete and update handlers cast PacketInfoInfoDataGrid.SelectedItem to DataRowView and read "id", "barcode" and other columns from its Row. CheckAndGetItemValue returns "NONE" when there is no selected row and otherwise indexes the row with colunmName. None of this is broken. The only problem is the naming: the doubled "Info" and the misspelled parameter.

I am renaming the grid to PacketInfoDataGrid and the parameter to columnName. The grid is probably declared with x:Name in this panel's XAML, so the generated field only changes if that attribute is renamed too. I need to check the markup, plus any ElementName bindings or styles that refer to the old name, or the code-behind will not compile. Parameter names can be part of a method's public surface, but CheckAndGetItemValue is private, so renaming columnName touches only its own body. The sibling panels repeat the same paging, delete, update and helper code, and I am making the same two renames there so the names stay consistent. I am not merging the duplicated code into a shared base; that would be a larger refactor than a rename needs.

Nothing about behaviour should change. The real check is that the project builds with no leftover references to PacketInfoInfoDataGrid or colunmName. After that, each panel should still fill the grid when it pages, clear it when the query returns nothing, and delete and update the selected row as before.